In the LOE document forms, if I save with Grabar, then remove an agent from one of the agent lists and close the window without saving again, the removed agent stays linked to the document when it is reopened. Removals made after a save should be applied on close rather than lost.

In the Grabar path of Frm_doc_loe3, the form sets its own modificado flag to False once the database write is done. It then looks up fichero and directorio for montar_xml and genera_rtf. Each Agentes.Control_lista_axentes on the form keeps its own Modificado flag, and nothing resets those here. My guess is that the close logic uses the lists' flags to decide whether to persist additions and removals, and a flag left over from before the save throws that off, so a later Lkl_Eliminar is not written when the window closes. How the control reacts to the reset still needs a look. The simplest fix is to clear every list's Modificado flag right after modificado. I do not want to rework the close logic.

This form has seven lists: cliente, ent_promotora, constructor, ent_constructora, proyectista, director_de_obra and director_ejec_obra. The same fix applies to every Frm_doc_loe form, each with its own set of lists. Loe2 and loe4, for example, also have the otros_* lists. Missing even one list would bring the bug back for that list. A test should open each acta, add an agent, press Grabar, remove the agent, then close without saving. It should then check that Agentes_Documentos_LOE ends up empty.